The news panels are sorted wrongly. Featured articles and launcher announcements from the news API never show up in their own sections, and unrecognised items are labelled as Discord news. Each item should land in the section its API type names, and unknown types should be marked as unknown rather than as Discord.

The mapping turns dto.Type into a NewsType with Enum.TryParse and falls back to NewsType.Discord when parsing fails. TryParse matches case-sensitively here, and the member names (Features, Launcher) probably do not match the type strings the API sends, which look like lowercase "feature" and "launcher". So parsing fails and everything becomes Discord. The client's filters then fail too: the featured list checks Type == NewsType.Features and comes out empty, the launcher list checks NewsType.Launcher and comes out empty, and the main list (Type != Features) takes every published item, up to 7. Passing ignoreCase would not fix this, because "Features" is plural, so I am renaming the enum members to match the wire values exactly.

Unknown strings now map to NewsType.unknown instead of Discord. They still pass the main-news filter when published, because that filter only excludes feature and unpublished items. Every other reference to the old member names must be updated, including the enum itself. Tests should check three things: "feature" lands only in the featured list, "launcher" items come back newest first, and an unrecognised type maps to unknown.